Each time the shop dialog is rebuilt, its child panels are pushed up in sortingOrder by the offset again. A dialog rebuilt or reopened several times drifts further and further above other UI. The offset should be applied exactly once: the panels sit at their base order plus the current offset, however many rebuilds happen.

Right now Rebuild takes every UIPanel under the dialog, including inactive ones but not the dialog's own panel, and adds sortingOrderOffset to its sortingOrder whenever the offset is nonzero. Because the addition is relative and nothing records that it already happened, every Rebuild stacks the offset again. Resetting sortingOrder to some base value would need each panel's original order stored somewhere. I would rather track how much offset has already been applied and add only the difference between the current sortingOrderOffset and that applied amount. This also handles the offset changing between rebuilds, including back to zero, where the difference is negative and undoes the earlier shift.

The gem shop dialog has the same pattern, repeated through its reopen callback, so it needs the same fix, and its comments should stop saying the offset is reapplied. A test should rebuild a dialog several times with a fixed offset and check that child panels moved by exactly one offset. It should then change the offset and check the panels end at base plus the new value, while the dialog's own panel stays untouched.